In the DemonThinController monster script, the local variables that hold the player's x and y position carry an "n" prefix (nPlayerX, nPlayerY). They are floats, and elsewhere that prefix reads as an integer. This misleads anyone reading the alert, pursuit, attack-range and move-range checks. Several other monster scripts have the same problem with player-position locals named like the monster's own position or like distances. The names should say plainly that these are float player coordinates. AI behaviour must stay exactly the same.

In the idle update, while the demon is in E_ON_THE_GROUND, it reads the player's transform position into two float locals named nPlayerX and nPlayerY. It tests whether its own position lies within m_fAlertRange horizontally and m_fColliderSpace vertically, and if so calls SetState(eRoleState.E_PURSUIT). executePursuit reads the same two coordinates into locals with the same names. It uses them to turn toward the player, to test the square of half-size m_fAttackSpace that gates the attack cooldown, and, for E_TRIGGER_RANGED demons, to pass the player's x to IsInMoveRange. The logic is fine. Only the names are wrong: the "n" prefix suggests an integer, yet both values are floats. Nearby names such as m_fAlertRange and fHalfX already use the "f" prefix for floats.

I plan to rename these locals to fPlayerX and fPlayerY in both methods and leave every expression as it is. I could have gone further, for example by caching the player Transform or turning the repeated box test into a helper. Either would change the structure and make behaviour harder to check, so I am leaving that alone. I am also not adopting the fPlayerPosX style used in the other scripts, because this file's short form already matches its own naming. The aim is a change that anyone can verify as purely cosmetic.

Edge cases are few because this is a scope-local rename. I need every use of the old names within each method to be updated, including the second line of the attack-range condition and the IsInMoveRange call. A name I miss would fail to compile, so it could not slip through as a silent behaviour change. The locals are declared separately in two methods, so there is no shadowing between them. I also need to confirm that no field or other member named fPlayerX or fPlayerY exists in this class or in MonsterBase, since a local with that name would hide it. That still needs a look.

The same cleanup is happening in other monster scripts. BirdMenController has locals named fSelfPosX/fSelfPosY that actually hold the player's position. FishController uses curPosx/curPosy. BossSnake calls the player's coordinates distanceX/distanceY and renames boxColliderSelf to halfWidth. FishController's pursuit path also changes setEulerAnglesY to setEulerAnglesZ. That is a real behaviour change, not a rename, and it should be reviewed on its own merits rather than treated as part of the naming work. There are probably more monster controllers with the same pattern that should be checked.

For testing, the goal is to show that nothing changed in this file. It should compile cleanly. A play check should show the demon entering pursuit when the player is within the alert box. It should turn to face the player, attack only inside the m_fAttackSpace square once the cooldown has passed, and, for the ranged trigger type, return early and keep its current velocity when the player's x is outside its move range.